When a player finishes a tutorial step, the client records it only in its own account info. The server is never told, so after a restart or on another device the tutorial history comes back stale, and finished tutorials may play again. The client should report the updated tutorial history to the server each time a step completes, and accept the server's acknowledgement.

Today the tutorial code ORs each task's m_unHistoryID into m_unTutoHistory and copies the result into Info.jAccountInfo.m_nTutoHistory, and that is the end of it. The network client has request/ack pairs for things like DynamicDataUpdate and HomeNewCheck, but there is nothing for tutorial progress. The event IDs eTutoUpdate_REQ and eTutoUpdate_ACK are what I plan to use, and I still need to confirm they exist in EEventID and that the server handles them. So I'll add a request method shaped like DynamicDataUpdate_REQ: build a JEvent, put the history as an int, and PushSendEvt it. I'll also register an ack handler in m_jevtMapper next to the other ACK entries. The ack carries nothing the client needs, so the handler just returns eFRET_OK. Registering it anyway probably keeps an unmapped reply from being treated as an error.

I'll send the whole OR'd bitmask, not only the new bit. That way a lost or out-of-order packet still leaves the server with the full state. The call goes in the tutorial system right after the local update. It is placed outside the jAccountInfo null check, so it sends even when account info is missing; I need to check that the client is connected at that point. A test should finish a tutorial step and assert that one TutoUpdate request goes out carrying the combined history value, and that the ack is accepted without error.